The print routines that lay out body rows, header rows and footer rows work out their centering offsets and starting margins in a roundabout way. They turn integers into strings, parse them as doubles, floor them, and parse them back to integers. This is hard to read, repeated in many places, and needlessly slow. The same convoluted expression appears for every centered cell. I want these offsets and margins computed plainly, with the printed output unchanged, so the printing code is easier to maintain and review.

Three methods do the drawing: printDocument_PrintPage for the body, DrawHeader for the headers and the footer method that stacks FooterRows from the bottom. Each one starts by reading e.MarginBounds.Left and Top (Bottom for the footer) through System.Convert.ToInt32. MarginBounds is a Rectangle, so those properties are already int and the conversion does nothing. Inside the column loops, every centered cell finds its horizontal offset by formatting (column.Width - width) as a string, parsing it to a double, dividing by double.Parse("2"), applying Math.Floor, formatting that result and parsing it with int.Parse. The vertical offsets for Rows[linesPrinted].Height, head.Height and FooterRows[i].Height are built the same way. In one body branch the subtraction first goes into a temporary named tmp.

There is no bug to fix. The cost is noise. Each offset takes several allocations and parses. It also depends on the current culture's number formatting, which could break if a format ever came out differently. I want each of these to read as a half-difference, (column.Width - width) / 2 and the matching height expressions, and I want the margins to be plain assignments.

I need to be honest about where integer division and Math.Floor can give different answers. They agree for non-negative numerators. C# integer division truncates toward zero, so for a negative odd difference the new result is one larger than the floored one. The comments say these else-branches handle text that is smaller than the drawing area, so the differences there are probably non-negative. I still need to check the guarding conditions for centerY in particular, because I have not confirmed they exclude text taller than the row. If a negative difference can get through, the shift is at most one pixel, but I would rather know. I also need to confirm that width and height are integer-typed. If they were floats, the old code happened to floor them, while the new expression would produce a float and an unrounded offset. DrawString would still compile with that, so nothing would flag the change.

I am choosing plain integer arithmetic over keeping Math.Floor on a cast double. Everything involved is already integral, so the double round trip adds nothing once the signs are confirmed. I could pull the halving into a shared helper, but that would add a new name for a one-operator expression. Leaving the expressions inline keeps each drawing call next to its offset. I am leaving the DrawString calls, StringFormat usage and alignment switches exactly as they are. Only the offset and margin values change, and rowX, y, and the subtraction of FooterRows[i].Height feed into the calls unchanged.

The change repeats across all six centerX sites, the three centerY sites and the three margin initializations. I will go through them together so no old-style expression is left behind in one of the branches. No other files should need touching, because these are local variables.

A test should print sample body, header and footer rows with left, center and right alignment. It should include odd and even width and height differences and compare the drawn coordinates with what the old code produced. A rendering comparison through a preview or a recording Graphics would pin this down. The interesting case is an odd difference, where truncation and flooring must agree. If the guards allow it, the test should also cover text as tall as, or taller than, its row.